The file access alert breaks when the requesting program's executable has been deleted or cannot be read since it started. The alert should still come up. The version, company and copyright fields should be left empty, and the user should still be able to allow or deny.

Deny-and-kill also needs fixing. It throws if the process has already ended, and it should show a readable message when the process cannot be killed.

Each new request should be answered by the user's reply, not by a leftover system close. A denial given without any prompt should never add the program to the cache.

The process icon is also leaked each time an alert opens.

Right now the alert's init method calls FileVersionInfo.GetVersionInfo on m_procID.m_stFilename and nothing guards it. If the executable is gone or unreadable, that call throws and the alert never shows, so the driver's request is left without an answer. The deny path has the same weakness. After the 100 ms sleep it checks HasExited, then calls Kill and WaitForExit. The process can end between the check and the call, which gives an InvalidOperationException. Kill can also fail with a Win32Exception when access is refused.

I'll put the version lookup in a try block and blank the three text boxes on any failure. The file path and the created path still get filled in, so the user has enough to decide. I'm deliberately not pre-checking with File.Exists. The file could vanish after the check, and a file that exists can still be unreadable. The kill sequence goes in its own try block. An InvalidOperationException gets swallowed, because it only means the process is already gone. A Win32Exception gets shown in a message box titled "Kill process", so the user knows the process survived.

Two smaller problems come with this. First, m_bToClose can carry over from an earlier close, so the new request could be treated as a system close; I'll reset it to false at the start of each request. Second, when GetProcessByID fails we deny without showing the form, but the cache checkboxes still hold whatever the last alert set. That could cache a rule for a process we know nothing about, so I'll clear both checkboxes before calling buttonDeny_Click. For the icon, I'll keep the old picture, assign the new bitmap, then dispose the Icon and the old Image.

The registry alert has the same structure and needs the same set of fixes. Its not-found branch picks allow or deny from bAutoAllow, and its checkboxes should be cleared there too.

For tests, I'll start a helper process and delete its executable. Then I'll raise a file request from one such process and a registry request from a second. Each alert should appear, clicking Deny should return "denied", and afterwards no alert should be left visible. That pins down both the missing-file handling and the closing behaviour.